When the up/down judgment setting panel in the System menu is shown and refreshed, the program records the current display as the manual judgment page. The title and any later logic keyed on the current display then point at the wrong page. The recorded display should be the up/down judgment page.

DisplayRefresh on this control sets CurrentSystemStatus.CurrentDisplay on the top-level form, switches the display mode to SystemSetting, and asks the parent to redraw the title from that status. This control is the up/down judgment panel, but it writes DisplayStore.SystemJudgmentManual. That looks like a copy from the manual judgment panel that was never adjusted. As a result DisplayTitleRoot, and probably whatever later checks CurrentDisplay, treat the screen as the manual page. The fix is to write DisplayStore.SystemJudgmentUpdown. I keep the rest of the refresh as it is, including the SetDisplayMode call and the copy-button handling.

I still need to check the sibling judgment panels for the same slip, and check what else reads CurrentDisplay. A test should open the judgment setting from the System bottom menu with an equipment type that leads to the up/down page. It should then assert that CurrentDisplay is SystemJudgmentUpdown and that the title matches. Because the page depends on equipment type, the test should restore the type afterward.